There is no way today to ask a filter which fields it tests. Callers that need to make sure those fields are loaded along with the selected ones have to pick through the comparisons by hand and recurse into nested filters. I want the filter itself to report each distinct field name once, in the order it first appears.

The filter class in Velrinex.Database now holds only a Comparisons list of cFilterComparison, built from the constructor argument. Each comparison either names a field through FieldName or wraps a nested filter through Filter. Anything that wants the fields a filter touches, such as probably the data loader that appends extra fields to the selected field list, has to walk that tree itself. I will add an IEnumerable<string> method on the filter that recurses into Filter when it is set and otherwise takes FieldName.

I collect the names into a List so they keep their first-appearance order. A Contains check drops duplicates, which is fine at the sizes these filters have. Null or empty names are skipped so a comparison without a field name adds nothing. Tests should cover a flat filter, a nested filter that repeats a field from its parent, and a comparison with an empty FieldName. The call sites in the loader still need a look.